Calling FillCache a second time without clearing the cache first throws, because the special-price loader fails on any key that is already cached, including cached misses. A refill should instead take the loaded row over any existing entry. Separately, the date written into the special-price query should not depend on the current thread culture, so results stay the same on every machine.

Today FillSpecialPricesCache keeps the existing _cachedSpecialPrices dictionary and calls Dictionary.Add for each row. Add throws on a duplicate key. So a second fill, or a key first cached as a miss by an earlier lookup, blows up. The comment even documents this as a known limitation. Clearing the dictionary up front would also fix it, but the comment says existing entries are meant to be kept, and unrelated cached lookups probably shouldn't be thrown away. Using the indexer setter keeps those entries and lets the freshly loaded row replace whatever sits under the same key, including a miss. The comment has to be rewritten to match. One edge case: if the query itself returns two rows with the same cacheKey, the last one now wins silently instead of throwing. Whether that can happen depends on the key construction, which I should check.

In the per-date query, date.ToString("yyyyMMdd") uses the current culture's calendar. Under a non-Gregorian culture it can produce a different year. Passing CultureInfo.InvariantCulture makes it culture-independent, which matches what the existing comment already claims. Tests should cover calling FillCache twice without ClearCache, a cached miss being replaced by a loaded row, and the date string under a non-Gregorian current culture.